On the municipal directory's resident cards, the delete action is built before its card exists, so it has no way to refer to the card it belongs to. The row's status, edit and delete actions should each know their own entry, panel, button and, for delete, the card. The aim is that deleting a resident can act on its own card, while status, edit and delete keep working as they do now.

Right now each resident row wires its actions as inline lambdas. The status button's Click runs ShowResidentHouseholdStatusAsync through RunAsync, anchored on the button. The card's edit callback runs ShowResidentAsync on the anchor. When canManage is true, the delete callback calls ConfirmDirectoryDeleteAsync with "directory.residents.delete" and the resident's kind, id and expected version. That delete lambda is passed into DirectoryCard, so it is created before the card and cannot capture it. The household editor is already moving from closures over form locals to a small object that holds the form. I'll give the rows the same treatment: a per-row object for the status click, one for edit, and one for delete that holds the delete label, the row and the card. I set the card field right after DirectoryCard returns. Reordering the calls can't fix this, because DirectoryCard needs the callback before the card exists.

The card field is set before the card is added to body. Probably no delete can fire earlier, but I'll confirm nothing calls the callback during construction. When canManage is false the delete object is still created but never passed in, so no delete button appears. Marking the status button's double tap as handled stays, so double-clicking it still doesn't open the editor. Tests should check three things. The status click still shows household status on the button. A double tap on the card still opens the resident editor. Delete still confirms and sends the same target kind, id and version, with the card now reachable from the delete object.